The dev-tool scenarios decide which colony owns a crafting station, cairn or building in their own way. Some do it with a local helper, and some of those calls also pass the town hall and hall radius. Other scenarios resolve ownership through the colony registry. Because of this, a test can count or clear objects differently from the mod's real notion of a colony's area, and the results become unreliable. The scenarios should ask the same area question the game uses, so their checks agree with live ownership.

Right now this scenario file decides a colony's stations, cairns and buildings by calling ManagedColony. Sometimes it passes only a position. When the stands are cleared, it also passes townHall, found with ColonyBuilding.FindTownHall(colony), and a radius from HallRules.RadiusOf(colony). Each result is compared to the colony id with ordinal comparison. That helper is a private copy of area logic, and it can drift from how the game actually assigns positions to colonies. Sibling scenario files are being moved off ColonyRegistry.Resolve onto ColonyAreas.ColonyAt, and onto ColonyId/TypeId checks, so this file should use the same single source.

I'll replace every ManagedColony call here with ColonyAreas.ColonyAt(position). That covers the station clear, the cairn wait loop and the Marked-item sum across ColonyBuilding.All. The ordinal comparison stays as it is. I'll reword the comment before the station sweep so it names ColonyAt rather than the town hall and radius arguments. ColonyAt takes only a position, so it probably handles hall lookup and radius internally. Any edge around the radius boundary, such as a station just outside the hall area or a position claimed by two overlapping colonies, is now decided by ColonyAt. The townHall and radius locals look unused in this loop after the swap, and they may also be unused elsewhere in the method. That needs a look before I delete them. I also need to check whether ManagedColony still has any callers once this is done, and remove it if not.

A test should pin down three things. The station clear must remove exactly the stations ColonyAt assigns to the colony, of any kind, and leave stations near another colony alone. The cairn lookup must still find the colony's cairn within its five-second wait. The Marked count must add up only over buildings ColonyAt places in the colony.